When an export is given both a field dictionary and a custom data converter, the field dictionary translation never shows up in the output. Only the time-zone conversion and the custom converter are applied. All configured converters should run, in the order they are set up: time zone first, then the field dictionary, then the custom converter. Callers rely on every converter they pass actually being applied.

The factory builds the converter chain by calling SetDataConvert(chain as DataConvertChain, curr) after each step. When a head exists, the helper calls first.SetNext(curr) and returns the head. So every new converter is attached to the head, not to the end of the chain. With the time-zone converter as head, the dictionary converter becomes its next. Then the custom converter replaces it as next, and the dictionary converter drops out silently. Casting the head with "as" also hides a second problem: if the head were not a DataConvertChain, the cast would give null and curr would quietly become the new head.

I want to keep the head as the returned IDataConvert and also track the last chain node, passing it by ref. Each new converter is then attached to that tail, and it becomes the tail itself if it is a chain node. I could instead walk the chain from the head on every call, but that needs read access to each node's next link, and that access may not exist. The ref tail is cheaper and keeps all three call sites uniform.

One edge case remains. A converter that is not a DataConvertChain cannot take a successor, so anything added after it would not be linked. Today the custom converter is last, so this does no harm.

A test should set all three converters and check that a value passes through the time-zone, dictionary and custom conversions in that order. It should also cover the case where only the time-zone converter is configured.